Several end-to-end test classes each carry their own copy of the same steps for getting a new guest into the lobby: start, wait for the nickname screen, type a name, wait for the availability hint, confirm, wait for the lobby. One battle test even inlines them. The copies can drift apart, so the steps should live in one shared place that every test uses.

Right now this room test class has a private EnterLobby(nickName) that calls run.Start(), waits for "NickNameUiew(Clone)/nameInput", types the name, waits until the hint reads "可以使用的昵称", clicks confirm and waits until the lobby's nickName label matches. The lobby test class has an identical private copy. The battle test repeats the same steps inline with a hard-coded "LobbyUiew(Clone)/nickName". Any change to the login flow means editing three places. The natural home is the harness type behind `run`, which already owns Start, Until, Type and Click, so I'll add a public EnterLobby there. Inside the harness I write the lobby path out as "LobbyUiew(Clone)/nickName" instead of using each class's Lobby prefix.

In this file I delete the private method and point StartRoom and AnswerAnInvitationThenReadyAndCancelReady at run.EnterLobby. The lobby class and the battle test switch over the same way. Nothing about the behaviour should change. The existing tests already cover it: if every one still reaches the lobby with the expected nickname, the shared method is right, so no new test is needed.